HighViewComboAction no longer builds against the current Prism libraries. The action's image attribute, its parameter declarations, and the places where it merges several selected set collections into one scope are all rejected by the compiler. The action must build again and behave exactly as before. Its scope and output-widget parameters must still be required and multi-valued, it must keep its icon, and several selections must still act as a single filter. Sibling actions such as CombineTuples and SyncDatasource hit the same break and are being brought in line alongside it.

Right now HighViewComboAction sets its icon with ImageFromResource, passing the image path through a named Image property. The widgetScope and outputWidgets parameters are declared with the named arguments DenyEmpty: true and AllowMultiple: true. In Execute and in GetScope, every SetCollection resolved from Scope1Parameter, Scope2Parameter and WidgetScopeParameter is flattened into one sequence with a nested query, from set in sets select set. That sequence then feeds a new SetCollection, or is returned from GetScope as the scope.

The break comes from the Prism API surface. The ImageFromResource attribute probably takes the image path as a second positional argument now, not as a settable property. The IntelliParameter constructor's optional parameters are now named isRequired and isMultiValue, so the old named arguments no longer bind. The flattening query no longer compiles either. My best guess is that SetCollection now exposes more than one IEnumerable<T>, so the compiler can't infer the element type for the inner from clause. Some type the file now uses probably lives in Prism.Libraries.QuestionComposition.Data.Parameterization, so I'll add that using as well. I still need to confirm which type that is.

For the attribute and the constructor calls, I just map old to new. The path goes in as the positional argument, DenyEmpty becomes isRequired, and AllowMultiple becomes isMultiValue, with the same true values. For the query I have three options. I could write from Set set in sets, or call Cast<Set>(), but both insert a runtime cast over every element. Changing SetCollection itself isn't something I control. Casting sets to IEnumerable<Set> is purely compile-time and picks the intended interface. I'll spell it as System.Collections.Generic.IEnumerable<Set> so it matches the same fix in CombineTuples.

The semantics must not shift. The flattening still walks every resolved SetCollection in order and yields every set, so several selections stay one filter. The null check on scope in GetScope stays as it is. A query expression never yields null, so that branch stays effectively unreachable, and I'm leaving it alone. Values that aren't SetCollections are still dropped by OfType. The other parameters, showDiff, customCalculations and customCalculationsCaptions, keep their positional true, false arguments, so they are unaffected.

The same pattern needs fixing elsewhere. CombineTuples and SyncDatasource use DeclareParameter with named AllowMultiple, DenyEmpty and ValueType, plus the named Image property. Those move to positional value-type, required and multi-value arguments. Other actions in the project probably need the same sweep. A test should check three things. First, widgetScope and outputWidgets come out required and multi-valued. Second, GetScope and the two scope sets contain every set from multiple selected collections, in order, and an empty selection gives an empty scope. Third, the action's icon still resolves from the Prism.Runtime.Common.Resources assembly.